Every UI test in the FieldSeeker test project has to start only once the app host running the MAUI application is up and ready. Today some tests go straight into driving pages, tables or helpers. The app's main loop, Application.Current and the page stack may not exist yet. When that happens, results depend on which test runs first and on timing. Each test should wait for the running app before it does anything, so that every test sees the same started application.

Right now each fact in this class starts acting immediately. One presses Login on the page returned by Drive.Login. Others call Drive.SignIn or read a config table through Drive.Table. None of them checks that the phone-side application has finished starting. Whichever test runs first is probably racing the host's startup, and the rest only work because an earlier test happened to warm things up. The fix I want is to have every test await a single shared startup task exposed by the host, PhoneHost.Main, as its first statement, with a using for FieldSeekerHost in each test file. A per-class fixture or constructor would be the other option. But a constructor can't await, and the Drive helpers are static. An explicit await at the top of each test keeps the dependency visible and costs nothing after the first completion, because a finished task returns at once.

This is not limited to this file. Every test class in the project needs the same line, including purely computational facts like ProductUnitRules. Synchronous tests such as EveryPageAndViewCanBeCreated have to become async Task so they can await. That one also needs a look, because it captures SynchronizationContext.Current after the await, so the context it restores may differ. A useful check is that any single test, run alone and first, passes. That would show startup no longer depends on test order.